After a new device is added, the device tree tries to expand and select it. It always opens root node 0, though. When the IR root sits at position 0, an RS232 device is looked for under the wrong root and is not revealed. The tree should open the new device's actual root, whether that is RS232 or IR.

In the branch that reveals a newly added device, the code sets expandRS232 to 0 and then expands treeViewDevices.Nodes[0]. Next it looks up "M" + m_newMID under that node with IndexOfKey and expands the manufacturer node found. That only works if the device's root is the first top-level node. The IR root is at index 0 when it is shown, so an RS232 device ends up being searched for under IR. The manufacturer lookup then probably returns -1 and the indexer throws or misbehaves.

I will find the root by key instead of by position: IndexOfKey("RS232") when m_rs232Expand is set, and "IR" otherwise. This is better than hard-coding 1 when IR is visible, because the lookup keeps working however the roots are ordered. I am assuming the root nodes are keyed "RS232" and "IR"; that still needs checking where the tree is built. A test should add an RS232 device while IR is visible, add one while IR is hidden, and add an IR device, then check in each case that the right root and manufacturer node end up expanded.